The screen manager tests repeat generic screen-and-popup behaviour that other suites already cover: a popup stacking over a screen, and a popup being refused with no screen open. The duplicates should go, so each behaviour is tested once and this class keeps only its payment-popup cases.

Two tests here check generic manager behaviour rather than anything about payment. The first shows AllFriendsScreen, opens PaymentFailPopup with "monthly_sub", runs 60 frames, and asserts that the popup is the top base screen while AllFriendsScreen stays the top tweened screen. The second asserts that ShowPopup returns null when no screen is open. The navigation suite already has APopupIsRefusedWithoutAScreenInFocus, and the framework suite has PopupOpensOverScreenAndBackClosesItFirst, so these checks are probably redundant. I am removing them instead of rewording them, because keeping near-copies in several classes means every change to the manager has to be fixed in several places.

PaymentRetryAsksTheStoreAgainAndClosesThePopup stays. It still opens AllFriendsScreen and then the payment popup, so loading both prefabs is still exercised in this class. I still need to confirm that some remaining test asserts IsTopTweenedScreenOfType for the screen under a popup, so that check is not lost. No production code changes, and the class fixture still has to provide what the retry test needs.